On the integral prize redemption screen, a cashier enters a member's number, clicks a goods prize, and then changes their mind and clicks an "其它奖励" (other reward) row instead. The record that gets saved for that redemption still carries the goods code of the first prize, even though the reward has no goods behind it. The redemption history then links a non-goods reward to a product that was never handed out. After switching to an other-reward row, the saved record should carry the reward's description and no goods code. A regression test should cover this sequence.

When a row in the prize grid becomes current, UcIntegralPrize fills its fields from the selected JXC_B_IntegralSet. For a goods prize it sets txtPrizeGood up with the goods information, and probably stores the goods code in txtPrizeGood.Tag. For PrizeMode 2 it only sets txtPrizeMode to "其它奖励" and txtPrizeGood.Text to ContentDesp. It never touches Tag. So whatever the previous selection left there survives. GetModelFromFrm probably reads PrizeGoodCode from that Tag, which is how a stale code gets into the saved JXC_B_IntegralList.

The smallest correct fix is to clear txtPrizeGood.Tag in the PrizeMode 2 branch, so that every branch sets both the text and the tag. I could instead reset all the prize fields once before the mode check. That would also cover the branch after mode 2, but I would need to check what each branch expects to still be there. Clearing the tag exactly where the other reward is shown is narrow, and it keeps the goods branch's behaviour as it is now. I should still look at the remaining else branch to see whether it can leave a stale Tag too.

One edge case matters. The bug only shows when a goods prize was selected first, so the test has to pick rows in that order. Picking the other reward alone would pass even without the fix. The other-reward set is added with GoodCode set to the empty string, so I want the saved code to be null, not empty. That pins down that nothing left over from the set or the earlier row leaks through.

The test drives the real frmIntegral. It shows the form, finds ucIntegralPrize1, types the member ID into txtMember, and invokes the private txtMember_KeyDown handler with Return through reflection, which loads the member and the prize grid. It then sets the grid's CurrentCell to the first visible cell of each row in turn. Rows are matched by the bound item's GoodName. That assumes an other-reward row exposes ContentDesp through GoodName, which is probably how the grid binds it, but I need to confirm it. The member gets 100 points, and the two sets cost 50 and 30 with validity around now, so both should appear in the grid.

The test asserts PrizeMode 2, PrizeGoodName equal to the reward description, and PrizeGoodCode null, all in one comparison, so a failure shows all three values. Cleanup deletes both sets by GoodName or ContentDesp and removes the member. It also needs System.Linq for the row lookups.